Two problems in the basics subpage controller. First, when the learner's language has no asset info, the payload request retries with the default language, and if that response also has none, it retries again with no limit. The screen never loads and the app keeps hitting the web service. After one fallback attempt it should stop and load the payload from the bundled resource. Second, restoring the last subpage after the shell back button leaves the page history in the wrong state. The restored page should end up as the top entry, exactly once.

In `OnPayloadListLoaded`, any response whose `m_payload.m_assetInfo` is null calls `GetBasicsPayload(LanguageType.DEFAULT_LANGUAGE)`. The callback cannot tell whether the null came from the localized request or from the default one, so the default request can repeat forever, as the existing comment admits. I'll record the requested language in a field, set inside `GetBasicsPayload` just before the web request. The callback then falls back only when the request was `LOCALIZED_LANGUAGE`. A null from the default request goes to the `else` branch and `LoadPayload`. I still need to confirm `LoadPayload` copes with null asset info and really falls back to the bundled resource, as the new comment will say. A retry counter would also work, but checking the language ties the rule to what the comment describes. One field is enough because the two requests run one after the other. If two requests could overlap, the field would be overwritten, so that is worth a quick look.

In `VerifyLastSubpage`, the code currently calls `ShowSubpage` on the last entry and only then reads and removes the last entry. `ShowSubpage` with the back flag probably changes `m_pagesList`. If so, the entry that gets removed is not the one that was just shown, and the history is left wrong. I'll read and remove the top entry into `returnType` first, then show it. The doc comment changes to say the removed entry is shown again and ends up back on top. The `NONE` check on `returnType` stays the same.

Tests should cover three cases. A localized response with null asset info triggers exactly one default request. A default response with null asset info goes to `LoadPayload` and does not request again. After `VerifyLastSubpage`, the restored page is the top of `m_pagesList` and appears there only once.